In MoveExtCyl and MoveRetCyl, the local boolean that each method returns is named as if it were a request to clear all flags. What it actually records is whether one of the limit-switch flags (LSRet or LSExt) changed on this tick. Callers and readers get the wrong idea about what the return value means. The name should say what the value is, so that code deciding whether to report a changed input reads correctly. Behaviour must stay exactly the same.

MoveExtCyl and MoveRetCyl both start a local boolean at false. It is set to true only when a limit flag passed by ref is toggled. In MoveExtCyl that happens when LSRet is cleared after the piston moves left past LSPorshenRetMinus - HystLSPorshen, or when LSExt is set at LSPorshenExtPlus. MoveRetCyl is the mirror case. The local is then returned. Nothing is ever "cleared" through it, so the name ClearAllFlags misleads. The comment next to the !LSExt guard already describes the result as the flag being "reported as changed", so FlagChanged fits the existing wording.

I will keep this a pure rename of the local in both methods. It covers the declaration, both assignments in each method and the return. I am not changing the conditions, and I am not using the bitwise & as a short-circuit operator. Changing logic here would mix a behaviour change into a readability fix. The method signatures and the bool return type stay as they are, so callers need no edits. I should still look at how callers name the value they receive, in case the same misleading name appears there. Separately, I am renaming dx/dy to x/y in MoveExtPorshen and MoveRetPorshen, because those hold positions and not deltas.

There are no new edge cases, because control flow does not change. A test should drive the piston across both switch points in each direction. It should check that the method returns true exactly on the ticks where LSRet or LSExt flips and false at the end stops afterwards, and that the flags end up in the same states as before.